The upload and download paths on the device driver each carry their own copy of the same bracketing logic: mark a transfer as active, run it, resolve units on the online copy, and always clear the flag. Likewise, turning a stored parameter value into a plain object is written out separately in two places. The test helper that writes values onto the simulated device also builds its value objects differently from the driver, which probably breaks for string parameters. I want each of these behaviours to live in one place so they cannot drift, with no change to what upload, download or value reads do.

Today `Upload` sets `m_DeviceInteraction.UpDownloadActive`, calls `Upload()`, runs `ResolveUnits(eOnOfflineIdx.ONLINE)` and clears the flag in a finally block. On success it marks the online dataset state. `Download` runs the pre-edit actions, repeats that same block around `Download()`, and then returns the post-edit actions result and-ed with the transfer result. I want one private helper that takes the transfer as a `Func<bool>`, so both callers pass a method group. The helper must keep the existing order. `ResolveUnits` runs only when the transfer returns normally, whether it succeeded or not. The flag is cleared even if the transfer throws, and the result comes back to the caller. In `Download` the post-edit actions still run when the download fails. I need to check that `System` is imported for `Func`.

The value read is an `IParamValueString` check, falling back to a cast to `IAttrValueSingleValueBase` and `GetValueAnyType()`. It appears in this file's getter and in the method GUI's `Get`. It belongs next to `Assign` as an internal static on `CDeviceInteraction`, where both callers can reach it. Construction is similar. The constructor sizes `CParamValueString` from `size` and applies `initial`, while the test helper `SetOnDevice` calls `Activator.CreateInstance` directly. That probably fails or gives a wrong-sized string for string parameters. Moving the constructor logic into an internal static factory lets the test use exactly what the driver uses. The test then still overwrites the value with `Assign`.

Tests should pin down a few things. The transfer flag is false after both a successful and a failed upload or download. `DATASETSTATE` is set only after a successful upload. Download post-edit actions run even when the transfer fails. Reading a string parameter returns its text while numeric ones return numbers. `SetOnDevice` works for a string parameter.